Printing a controller's configuration fails partway. On the printout, the lines for engine type, power-on mode, input active level and input range look their value up in text tables that are empty. So even a model's default configuration cannot be printed. The code holds no wording for these values. Until real texts are known, each of these lines should print the register's number, at least for every value the models' default configurations use. The tables for the remote start state, output active level and percentage sensor curve can stay empty.

The printout writes each configuration register as GetName(i) & "=" & text, and it takes the text from tables in ParaSet by indexing with IndataConfig(i). For register 39 it indexes EngineType_C, _TW or _E. The power-on mode at 142, the input active levels (534, 549, …) and the input ranges (535, 550, …) go through ShangDianModule, InputAv and InputRanage in the same way. All of these tables are declared as {} today, so any value, even 0, is out of range, and the print job throws. The defaults put 1 in registers 39 and 142, and the input ranges go up to 2.

The real names of these values are not in the code, so I won't invent them. I will fill each table with its own index as a string, as far as the defaults reach: engine type and power-on mode get {"0", "1"}, input active level gets {"0"}, and input range gets {"0", "1", "2"}. The texts are numbers, so the Chinese, traditional and English tables can all point at the C array. That avoids three copies that could drift apart. Another option is to wrap each lookup site in a UBound check, which the printout now does for MainsType and Action. But these tables are otherwise empty, so with guards alone the line would just be dropped. With the tables filled, the value appears. A register value above these bounds would still index past the end. That case needs a look, for example with the same UBound guard.

The printout never reaches OutputAv and Percentage. Its slot map skips 398, 445 and 488, and the output branch (684 to 695) sits behind a test that no register passes. I leave those two empty and write that down in a comment, and I narrow the existing comment to the remote start state only. A test should print each model's default configuration in all three languages without an exception, and check that register 39 and register 142 print "=1".